When several photos are picked for a question, the app behaves unreliably. Photos are processed out of order or not awaited. An oversized image's alert can interleave with the others. The file streams opened to check sizes are never closed. Each selected photo should be handled in turn, with oversized ones skipped after the alert, and the streams released.

Right now the picked photos go through photos.ForEach with an async lambda. That makes each callback async void. ForEach returns right away, and the awaits inside, GetImageSize and DisplayAlert, run concurrently with nothing awaiting them. Exceptions escape to the synchronization context, and alerts for oversized images can stack up while other photos are still being added. The return in the size check only leaves that one lambda. GetImageSize also opens a stream with OpenReadAsync and never disposes it, so each photo leaves a handle open.

I'll switch to a plain foreach, so each photo is awaited in sequence inside the enclosing async method. The early exit becomes continue, which keeps the per-photo skip behaviour: a photo over the limit alerts and is skipped, and the rest are still processed. Using break would drop the remaining photos, which isn't wanted. In GetImageSize I'll declare the stream with using var so it is disposed when the method returns. A test should check that a mix of small and over-6 MB photos adds only the small ones, in order, with one alert per oversized photo.